The dropdown-style control has a private helper named Select that picks a menu item. The name clashes with the Select methods every control inherits, so calls are easy to misread or bind wrongly. Give the helper a distinct name without changing behaviour.

This control overrides OnMouseClick, so it probably inherits from a WinForms control and picks up Control.Select along with its overloads. Our private Select(MenuItemWrapper, object) sits next to those in the same method group. A call like Select(item, sender) reads as if it moves focus, when it actually loops over menu.Items and marks the chosen wrapper. Overload resolution works today, but the name is misleading and fragile. I'd rather rename the helper than keep explaining it, and nothing outside the class can depend on a private method.

The name ChooseItem describes what the helper does and matches the MenuItemWrapper argument. There are three call sites to update: the selectFirst branch that passes items[0], the lookup branch that runs when item is not null, and MenuItemClick, which passes the Tag of the clicked ToolStripItem and this. The method body stays as it is. A test should confirm that clicking a menu item and the select-first path still mark the same item as before.